The two "find first" lookups for eRxWSePrescribingActivityReportOutbound records sort by LastModifiedDate using SortDirection.Default. That leaves the order up to whatever Default means. Across the codebase, sort and comparison enum names are inconsistent (Asc, ASCENDING, AscendingCaseInsensitive, EqualsTo, EQUAL). These lookups should state an explicit ascending order so the record they pick is predictable.

Both lookups in this generator build a FetchSpecification with FetchLimit set to 1 and a LastModifiedDate sort, then call FindFirst. With SortDirection.Default, which row comes back depends on whatever Default resolves to, and the code doesn't say which. The rest of the solution is being moved to a single naming: Ascending and Descending for sort direction, Equal and NotEqual for comparisons. Old spellings such as Asc, ASCENDING, AscendingCaseInsensitive and EqualsTo are being replaced. So here I write SortDirection.Ascending explicitly. A related comment elsewhere already says that with an ascending sort and a limit of 1, the row with the oldest LastModifiedDate wins. That is the behaviour I want here too.

I could leave Default in place, but it would hide the intent. It might also stop compiling if Default is dropped along with the other legacy names; I still need to check that. The unload wrapper, the qualifiers and the null check on Successful stay as they are. Every other caller of the old enum names in the projects needs updating too. A test should seed two matching outbound records with different LastModifiedDate values and assert that FindFirst returns the older one. It should also cover ties, which I expect come back in an unspecified order.